Walk/run handling when driving a character is confused. The flag returned by the max-speed query reports walking, but the driving code treats it as "running", so the walk/run decision is inverted wherever that flag is read as meaning running. Movement should match whether the character actually walks or runs.

Today `Movement.MaxSpeed` hands back a bool through its out parameter, and I store it in a local named `run`. Judging by how the mouse branch uses it, that value really means "walking": `run || speed <= c.WalkRate` picks `MouseWalk`, which only makes sense if true means walking. So the mouse expression quietly compensates for the misleading name. Any other reader of `run` later in the method, probably the keyboard branch, takes the name at face value and gets the opposite of what is intended.

Rather than rename the local and touch every use, I receive the out value as `walking` and derive `bool run = !walking`. The name then tells the truth for all later readers. I rewrite the mouse condition as `!run || speed <= c.WalkRate` so it keeps its current behaviour exactly. I still need to check the keyboard path's uses of `run` to confirm they now read correctly. A test should pin down two things. First, mouse driving still chooses `MouseWalk` or `MouseRun` as it does now. Second, keyboard driving picks running only when `MaxSpeed` reports not walking.